When a job screen subclass replaces the generic details tab with its own job page, switching to the details tab by name goes to the wrong tab. Tapping the already-selected tab also does nothing, so a page whose fragment did not exist yet at first selection never appears. Both cases should show the right page.

Right now the switch on tab names selects the `_detailsTab` field for TABNAME_DETAILS. A subclass can put its own job page in the first position. When it does, `_detailsTab` is no longer the tab the user sees there, so selecting by name either picks a stale tab or misses the intended page. The job page is always at index 0, so I resolve it with `SupportActionBar.GetTabAt(0)` instead of the field. That way subclasses need no extra hook or override to make it work. I should check that every subclass really keeps its job page first.

`OnTabReselected` is currently empty. If a tab was selected before its fragment was created, reselecting it never attaches the page. Delegating to `OnTabSelected` reuses the existing show logic. It is probably idempotent, but I need to check that calling it twice doesn't add a fragment twice. A test should confirm that selecting TABNAME_DETAILS lands on the subclass's first tab. It should also confirm that reselecting a tab shows its fragment exactly once.